The ATV71MultiConfiguration class has casts wrapped in redundant extra parentheses. One is in the constructor, where serviceOwner is assigned to m_DeviceBrick. Another is where the please-wait dialog manager is built. This makes the code noisier and may trip style analyzers. The casts should read plainly, with behaviour unchanged.

In the constructor, serviceOwner is cast to IDeviceBrick inside an extra pair of parentheses before being stored in m_DeviceBrick. Later, when AskForMultiConfiguration() returns true, m_DeviceBrick is cast to DeviceBrick inside doubled parentheses as the argument to the PleaseDialogBoxManager constructor. In both places the outer parentheses add nothing: a cast alone on the right of an assignment, or alone as a method argument, already binds correctly. They probably trigger a "remove unnecessary parentheses" style hint.

I strip only the redundant outer pair and keep the casts. Replacing them with "as" would change failure behaviour: a wrong type would yield null instead of throwing InvalidCastException. That is not what this cleanup is for. Evaluation order and the exceptions thrown stay identical, so no callers need to change. Existing tests that construct the service, and any that run the multi-configuration path, should pass unchanged. A compile check is the main verification.